The recharge-gift (充值赠送) dialog for a card still looks and acts like the old business-fee (业务费) dialog. Its caption and group header say 业务费, the rows and radio buttons carry fee wording, and the unit labels show 倍 where 元 and % belong. Opening an existing gift for editing does not show what was stored. A rejected save closes the dialog anyway, so the user never learns why it failed. The dialog should describe a top-up amount and a gift given as a fixed amount or a percentage. It should show stored values when editing and keep itself open with the reason when a save is refused.

Right now the constructor sets base.Text to 套餐业务费设置 and builds the gbInfo header as "添加/编辑（card）业务费". SetUnit labels the ratio case 倍/元 and the other case 元/倍, and seeds tbDonate with "1.00" in the other case. On save, rbPointRatio picks DonateTypeEnum.业务费比率 and the other button picks 折扣金额. AddOrUpdate then sets DialogResult to OK on 成功 and to Abort on anything else. Setting DialogResult closes the modal form either way, so a failed save disappears without any message.

The form's controls are enough for the new purpose, so I'd rather not redesign it. A LayoutPlain step called from the constructor can relabel and move what is already there into three rows: 充值金额 on tbMoney, 赠送方式 on the two radio buttons (renamed 金额 and 比例), and 赠送数额 on tbDonate. The spare label1 gets hidden, and the group box, buttons and client size shrink to fit. Both the header and the window title change to 充值赠送 wording. Because the window title is assigned after the older 套餐业务费设置 line, the new title wins. I'll keep the two type strings as constants, Ratio and Amount. They feed the radio labels and are also the values written into DonateType, so what the user sees and what gets stored can't drift apart. The units follow the same logic. With 比例 selected, the top-up shows 元 and the gift shows %. With 金额 selected, both show 元 and the gift box defaults to "0". The 888 card keeps its "1.00" default in the ratio case.

Editing needs a Load handler. For UPDATE it calls presenter.GetDonateInfo and then checks the radio button that matches DonateType. The catch is that checking a button runs the unit logic, and that logic overwrites tbDonate; the existing comment on SetUnit already warns about this. So I read DonateMoney before checking the button and write it back afterwards. I also call SetUnit explicitly, because when rbPointPoint is already checked no change event fires and the units would otherwise stay unset. For ADD the handler only calls SetUnit. Any stored type other than 比例 falls into the 金额 branch. That includes rows saved under the old enum names, which probably still need a look in the data.

For saving, I want a refused entry to leave the dialog open. The presenter needs separate Add and Update calls that return success plus a reason, and the form picks between them by m_eEditType. On failure it shows the reason with MessageBox.Show and returns without touching DialogResult. On success it sets DialogResult.OK. Callers that looked for Abort should probably be checked; after this they only ever get OK or a cancel.

A few things elsewhere have to line up. The edit-type checks now use EditTypeEnum.ADD and UPDATE, which the other forms in this set use too. The presenter has to provide GetDonateInfo, Add and Update with the Tuple<bool,string> result. The Icon assignment gets fully qualified as QualeTra.Properties.Resources.icon, probably to avoid an ambiguous Resources reference.

Tests should cover these cases. Editing a stored 比例 gift opens with 比例 checked, the stored amount still in tbDonate, and units 元/%. A stored 金额 gift shows 元/元 with its amount. A new entry shows the default units and a gift of "0". Saving writes exactly 比例 or 金额. A presenter refusal keeps the form open and shows its message, and a success closes it with OK.